On the enquiry form, the "save and proceed" button appears even when the user lacks permission to save, and the print button appears for new, unsaved enquiries. These buttons should follow the user's save rights and whether an existing enquiry is loaded.

The form decides button availability through Authorization, called with (11, "A") in ClearForm and (11, "E") when an existing enquiry is loaded. That call probably only governs btnok, btndelete and similar, so btnSaveNProceed and btnPrint keep whatever visibility the designer gave them. A user with no add or edit rights can still reach a save path through btnSaveNProceed, and printing is offered for a blank enquiry whose Enq_Id is "0". Rather than extending Authorization, which is shared and keyed by form number, I mirror btnok.Visible onto btnSaveNProceed straight after each Authorization call, since both buttons save.

Print visibility follows form state: hidden in ClearForm, shown when a loaded enquiry fills the form. The load path calls ClearForm first, so the order matters: print must be set true afterwards. frmEnquiry_Load also syncs btnSaveNProceed in case its visibility is still the designer default when the form opens. Tests should check both buttons for a user with and without add/edit rights, on a new and on a loaded enquiry.